The snapshot polling for camera and projector thumbnails misbehaves over long runs. When a pass fails, for example because a projector returns a thumbnail that is not an image, the loop retries at once. It fills the log with "Get snapshot error" lines and keeps hitting the device. Fetched snapshots can become unusable after they are returned. Graphics objects and HTTP responses are never released. The stale-entry cleanup reads the shared image and power-state dictionaries while other threads may be changing them. A failed pass should wait its normal interval, and the service should stay stable without leaking resources.

Each camera's polling loop calls setCameraImage and then sleeps 3000 ms. When the pass throws, the catch logs "Get snapshot error" with the IP and the message, then loops straight back, and the comment even says so. A device that fails every time, such as a projector whose thumbnail data does not decode as an image, turns the loop into a busy retry. It burns a thread, floods the log and hammers the device. I'll add the same 3000 ms sleep inside the catch and reword the comment, so a failed pass waits as long as a good one. I'm not moving the sleep into a finally, because keeping it in the two visible branches reads more plainly, and the loop behaves the same either way.

The snapshot download copies the response body into a MemoryStream wrapped in a using block and returns new Bitmap(ms) from inside it. The comment above it already says a Bitmap built from a stream needs that stream open for its lifetime, yet the using block disposes the stream the moment the method returns. Later drawing or saving of that bitmap can then fail inside GDI+. I'll drop the using block and let the stream live as long as the bitmap. A MemoryStream holds only managed memory, so leaving it undisposed costs nothing. Cloning the bitmap into a stream-free copy would also work, but it doubles the decode work on every poll for no gain.

Two resources leak on every pass. The thumbnail drawing creates a Graphics with Graphics.FromImage and never disposes it. That leaks a GDI handle each time, so I'll wrap it in a using block inside the existing LockGraphics lock. The reachability check calls GetResponse and throws the HttpWebResponse away without closing it, which probably keeps the connection to that host busy until the finalizer runs, so later requests can stall. I'll close the response right after getting it. The body is still never read, and any response without an exception still counts as success.

In the cleanup that drops entries no longer in ipList, the foreach over imageList and over powerStateList runs before the lock, and only the writes are locked. A polling thread that stores an image or a power state during that enumeration can make it throw. I'll move both collection loops inside their locks. The two-pass pattern stays, because setting a value during enumeration would still be a problem. I still need to check that the writers in the polling code take the same locks on these dictionaries, or the change does not help. ipList itself is read there without a lock, which I'm leaving as it is.

A test should pin down the retry interval. It adds a projector whose thumbnail is base64 of text that is not an image, redirects console output to catch the log, and starts SnapshotControl with that id. It waits for the first "Get snapshot error127.0.0.2" line, sleeps a second, and asserts there is still only one such line. With the old immediate retry that count would keep climbing. In its finally, the test resets the IP list and the console.